The keyed file encrypt and decrypt helpers swallow every failure. A missing source file or a wrong key passes silently, and callers go on as if it worked. Callers need to learn whether the operation succeeded so they can fail the affected module or download instead of continuing.

Today EncryptFile and DecryptFile build a DES provider from the key string and run CryptoFileContent inside a try with an empty catch. Both return void. Any exception is discarded, whether it comes from a missing input file or from a padding error when decrypting with the wrong key. The caller has no signal. I want the smallest change that keeps callers from seeing exceptions: return bool, true once CryptoFileContent completes and false from the catch. Rethrowing would force try/catch onto every caller, and the existing pattern deliberately avoids that. The callers that should react to failure, probably the package-opening paths that drive the failure steps, need to check the result. That still needs a look.

A test should pin down three cases. Encrypting a nonexistent source returns false. Encrypting a real file with key "k1" returns true. Decrypting that output with key "k2" returns false. One edge remains: a failed call may leave a partial save file behind. That depends on CryptoFileContent, which I'm not changing here.